Dialogue lines with no speaking character, such as narration, currently break the facial-expression and portrait scripts. The say-dialog listeners assume a character is always present. Characters that have no restricted mouth list never move their mouths at all. A new line can start while the previous line's mouth animation is still running, so the two overlap. A disabled face keeps reacting to dialogue events. The character named "You" is left with no expression dictionary. Narration should pass cleanly, every speaker's mouth should animate once per line, and disabled faces should stay quiet.

In FacialExpressions, SayDialogListener compares _character.name against character.name straight away. A say event carrying no character therefore throws before anything else runs. DadsonaPortrait.SayDialogCapture has the same problem with its "You" check, so both listeners need a null guard. For the portrait, a null character should fall through to the branch that hides it. Narration then hides the Dadsona portrait rather than crashing.

The mouth logic has two gaps. MouthAnimation is started only inside the branch where RestrictedMouths is non-null and non-empty, so characters without restrictions never animate. I will add a plain fallback that starts MouthAnimation(mouthMoves) in that case. Each call also overwrites mouthCoroutine without stopping the old one, so a new line stacks a second chain on top of the first. Stopping the stored coroutine when it is not null, before choosing which one to start, lets the newest line win. A test should check that two quick lines leave one chain running, and that an unrestricted character animates.

LoadResources deliberately skips "You", which leaves expressionDictionary null. Any later lookup would then fault. Initialising the field to an empty dictionary at declaration keeps the "no sprites" meaning, and lookups probably just miss instead of throwing. Finally, I am adding an OnDisable that calls UnsubscribeFromEvents, so a disabled face stops listening. OnDestroy will then unsubscribe a second time, which is probably harmless. I still need to check where SubscribeToEvents is called, to be sure re-enabling the component subscribes again.